TDocumentSpace reads and writes its INI/profile data through the Windows kernel32 profile functions. On Mono, for example on Linux, those native entry points don't exist. Any call to GetPrivateProfileString, GetPrivateProfileSection, WritePrivateProfileString, GetPrivateProfileSectionNamesA or GetPrivateProfileInt fails there, so the document space can't load or save its settings. The control should read and write these files the same way on Mono as it does on Windows. It needs the same results for missing files, sections and keys, and existing call sites should keep working unchanged.

Today TDocumentSpace declares six static profile functions as DllImport externs into kernel32.dll. GetPrivateProfileSectionNamesA is bound by an explicit EntryPoint, and GetPrivateProfileInt is private. The rest of the control calls them by these names and signatures. Under Mono these externs have no native library behind them, so every call fails at runtime. The SendMessage import from user32.dll sits in the same region, but it is a different concern and I am leaving it as it is.

The project is gaining a managed ClassINI that mimics kernel32 profile behaviour. That includes trimming, case-insensitive matching, comments, quote stripping, default handling and encoding preservation. The SysConfig class is switching its identical externs over to it. I'll do the same here. I'll keep each method's name, visibility, parameter list and return type, and replace the extern body with a one-line forward to the matching ClassINI method. That way no caller in this control has to change, and the signatures stay identical to what kernel32 exposed.

I considered removing the wrappers and editing every call site to use ClassINI directly. I'm not doing that, because it touches far more code than needed. After this, the only remaining DllImport in the shown block is SendMessage, so the InteropServices using must stay.

Edge cases rely on ClassINI matching kernel32. A null section returns the section names, and a null key returns the key names, each terminated by '\0'. The return value is the number of characters written, capped below the buffer size. GetPrivateProfileInt returns the default when the value is empty and parses a leading integer otherwise. Paths with '\' should be mapped to the platform separator. A test should compare results against the old Windows behaviour for missing files, mixed-case keys and quoted values, and check that writes keep the file's encoding.